PST migration loses message content in two ways. When a message has an empty HTML body alongside a plain-text body, the migrated message comes out with an empty body instead of the plain text. Transport headers folded over several lines are cut short, so the continuation text disappears. Both should survive migration intact: the text body should be kept when the HTML body is empty, and folded headers should arrive as one complete value.

The helper that builds the Graph message picks the content type correctly. It chooses HTML only when BodyHtml is non-empty. The content, though, comes from BodyHtml ?? Body, and that only falls through on null. So an empty-string BodyHtml is sent as Text with empty content, and the plain body is lost. I want the content to follow the same IsNullOrEmpty test as the content type, so the two always agree.

The header parser reads TransportMessageHeaders line by line and splits each line at its first colon. Lines without a colon, or starting with one, are dropped, and the comment says this on purpose. A folded continuation line either has no colon and vanishes, or has a colon and becomes a bogus header of its own. " two: three" would become a header named "two". I'll check for leading white space first. Such a line is trimmed and appended to the previous header's value with a single space. The check must come before the colon split and needs headers.Count > 0, so a stray indented first line is still handled by the old path. Line.Length > 0 guards against blank lines. The comment should be updated to match.

The migration test gives the sample message Body "Plain", an empty BodyHtml, and headers "X-Note: one\r\n two: three". It asserts that the body content reads "Plain" and that the first internet header value is "one two: three". That covers both the empty-HTML fallback and a continuation line that itself contains a colon.